The UI extension helpers have two gaps. Stretching a rect to fit a text or layout element's width gives no way to keep extra room beside it, such as space for an icon. Recolouring a UI Text means writing out `text.text = text.text.Recolour(...)` by hand each time. The width fit should optionally keep some extra room, and a Text should be recolourable in place by hex code or Color.

Today `StretchToFitWidth` sets the rect's width delta to the element's `preferredWidth` minus the element's own `sizeDelta.x`, and it keeps the rect's y. There is no room for anything else that sits in the rect. I'll add an optional `padding` parameter, defaulting to 0, and add it to the width exactly once. Existing callers then keep the same result, and callers with an icon can reserve space. I could have added a separate overload or a method in the caller, but a defaulted parameter keeps one code path and no call site has to change. I'll update the comment so it says the padding is counted once and not doubled on each side.

For recolouring, string `Recolour` extensions taking a hex code or a `Color` probably already live in the `LanbeTia.Unity.Mmaf` namespace. So I need a using for that namespace, plus two thin `Text` overloads that rewrite `text.text`, the same way `ToUpper` already does. A test should check three things: a zero padding gives the old width, a non-zero padding adds exactly that amount, and each `Recolour` overload leaves the Text holding the same string that the matching string `Recolour` returns.